The contas sync endpoint accepts `lastSync` as an ISO date-time, while clients track sync cursors as epoch milliseconds. It should accept epoch milliseconds instead. The endpoint also works out the calling user and the set of accounts shared with that user by itself, with its own claim parsing and share query. It should use the controller's common user resolution and the common sharing rules, so that contas sync stays consistent with the other entity syncs. The response contents should not change.

Right now `GetContasSync` binds `lastSync` as a `DateTime`. It reads the user id with `int.Parse` on the NameIdentifier claim, which throws if the claim is missing or not numeric. It then queries `ContaShares` directly for shares aimed at this user or at everyone (null) with `AccessibleFrom <= DateTime.UtcNow`, and turns each into an owner*100000 + ContaId key. Every other caller that needs "what is shared with me" can use `_sharedResolver` rather than repeat that rule. The filtering, the hasShared short-circuit and the "R" overlay logic then build `contas`, which is returned through `Ok`.

I'm switching `lastSync` to a `long` of epoch ms and taking the user from `GetJwtUsuarioId()`. Shared keys come from `_sharedResolver.GetSharedKeysAsync(usuarioId, false)`, with an empty list when the resolver is disabled. The body moves into a private `GetContasChanges(short usuarioId, long lastSync, List<long> sharedKeys)` that returns the plain list, and the action wraps it in `Ok`. I keep it as a helper rather than leaving it inline because the per-entity query can then be called without going through an HTTP action. A combined sync may call it that way, but that still needs a look. Because `usuarioId` is now a `short`, the key arithmetic and comparisons in the body need to be checked.

The filtering further down still compares modification timestamps against `lastSync`. Every such comparison has to be converted to work against epoch ms, or it won't compile or will compare the wrong units. I also need to confirm that the resolver's share semantics match the old inline query, including the null-recipient case and the `AccessibleFrom` cutoff. Tests should cover `lastSync = 0` returning everything, including deleted rows. They should check that a cursor just after a row's modification time excludes that row. With the resolver disabled, no shared contas should appear. With it enabled, a conta shared to ALL should come back for an unrelated user.